When a name builder is asked to fill gaps in a numbered series such as "Wall_01" and "Wall_03", calling it twice should never return the same name. The first call should give "Wall_02" and the next "Wall_04". Otherwise callers create duplicate element names.

NextNameBuilder is built from an existing list of names, with BaseName and Delimiter set, and GetNextAvailableName(true) probably fills the lowest free number in the series. The likely bug is that the builder does not record the names it hands out. If so, a second gap-filling call sees the same list and returns "Wall_02" again. Only the test exists here, so the builder needs a look to confirm where it tracks names. If it only reads the original list, every name it returns should be added to its known set so later calls skip it. It seems better to keep this inside the builder than to ask callers to update the list themselves.

The test should pin down the sequence from "Wall_01" and "Wall_03". The first call fills the gap with "Wall_02". The second call skips the taken "Wall_03" and returns "Wall_04". It should also check the two-digit padding and the "_" delimiter. The existing extension-method test on plain lists stays as it is.